The security token service cannot correctly write a SAML 2.0 assertion that it encrypts. The certificate and encrypted key that belong in the key info are not written the way the SAML protocol serializers write them. Issued encrypted SAML 2 tokens should carry this key info so relying parties can consume them.

The service configuration registers its token handlers on the SecurityTokenHandlers collection with AddOrReplace. It adds SolmerenSaml2SecurityTokenHandler with a plain constructor, so the handler uses whatever KeyInfoSerializer it has by default. When an assertion is encrypted, that serializer writes the certificate reference and the encrypted key. The SAML protocol serializers probably build theirs through Protocols.SamlUtil.CreateDefaultX509KeyInfoSerializer, and the issuing path ends up writing the key info differently from them.

The smallest fix is to set KeyInfoSerializer from that same factory where the handler is registered. Subclassing the handler or changing its defaults would also affect every other place it is constructed. I still need to check whether the SAML 1.1 handler has the same need, and whether the encrypted-token handler depends on this serializer. A test should encrypt an issued SAML 2 assertion and check two things: the KeyInfo contains the X.509 certificate data and the encrypted key, and the handler can read the token back.